MapControl has some needless clutter. The hero power display allocates a zero-filled four-element array and then immediately overwrites it with the result of SumValueIndexHero. The gold and diamond shop buttons copy their fixed grant amounts into throwaway local variables before passing them on. This noise makes the code harder to read. I want it cleaned up with no change in behaviour.

Where hero power is computed, `info` is first set to a new zero-filled array of length 4. It is then reassigned right away to `HeroRecipe.Instance.SumValueIndexHero(heroIndex)`, so the first array is never read. It only costs an allocation on each pass. I'll declare `info` directly from the call's return value. The later reads of `info[0]` through `info[3]` depend only on what SumValueIndexHero returns, and the discarded zeros never protected them. If that method can return null or a shorter array, it failed the same way before. I'll probably still glance at it.

In `ButtonBuyGold` and `ButtonBuyDiamond`, the local `temp` holds 150000 and 800 and is used only once, as the argument to `AddGold` and `AddDiamond`. Inlining the literals keeps the amounts and the call order the same. The panel hiding and the audio calls stay untouched.

There are no signature changes, so no other code needs updating. A check should confirm that the power text for a hero is unchanged. It should also confirm that each buy button still credits exactly 150000 gold or 800 diamonds and refreshes its text.